In the screen-saver settings setup, the hour and minute interval pickers are filled through throwaway locals named arr1 and arr2. The names say nothing, and they suggest arrays where the values are lazy ranges. I want the population made direct and readable, with the choices offered unchanged.

Right now the initialisation builds Enumerable.Range(0, 25) into arr1 and Enumerable.Range(0, 60) into arr2, then assigns each to the ItemsSource of EP_SSsetting_intervalh and EP_SSsetting_interval. The locals are used once and are misleadingly called "arr" even though they hold IEnumerable<int>, not arrays. The simplest cleanup is to assign the range straight to ItemsSource. Giving the locals better names would be the alternative, but a one-use variable adds nothing next to the "00 - 24" and "00 - 59" comments, which already explain the values.

Behaviour stays the same. Hours remain 0 through 24, so 25 values including 24, and minutes remain 0 through 59. The sequence is still lazy and unmaterialised, as before. Similar naming cleanups in other settings code, such as key and time variables, are independent. A check only needs to confirm both combo boxes still list those exact ranges.